When a selected device changes a property while nothing listens to the controller, the app crashes. When connecting to a device fails, the progress bar stays on screen for good. Stopping a device should also be possible without having to pass a park choice.

Right now, selecting a device hooks the device's PropertyChanged to a lambda. That lambda calls the controller's own PropertyChanged delegate directly to report "SelectedDevice". If no one has subscribed to the controller yet, the delegate is null and any device change throws. Invoking it with a null-conditional call keeps the same notification when there are listeners and does nothing when there are none. It also matches how the rest of the project probably raises events.

In the connect path, the SocketException catch only writes a debug line. The progress bar that was probably shown before the attempt is never hidden, so the UI looks stuck. I still need to check where it is shown. Calling CustomProgressBar.HideBar() in that catch fixes it. Other exception types still need a look.

StopDevice(bool park) forces every caller to decide about parking. A default of false is simpler than adding an overload, and callers that pass true keep working. Tests should check that a device property change with no subscriber does not throw, that a refused connection hides the bar, and that StopDevice() sends Commands.STOP(false).